The descent clearance script fails to build, and so do several other scripts. They refer to the US region of the phraseology setting under a mix of names: US, USA, UnitedStates, Us and American. Some files also carry stale using directives, and the evaluator calls use argument names that no longer match. Please make this file compile against the current phraseology and evaluator definitions. US airports must keep their FAA wording: "descend and maintain", the 18000 ft transition default, the FAA STAR variants and "At and Maintain". Every other region must keep the ICAO wording, as it does today.

The descent script picks its wording with checks like `region == Phraseology.US`. That one comparison sets the fallback transition altitude when `planDestinationTransitionAltitude` is missing or not positive: 18000 for the US, 10000 otherwise. It also sends STAR clearances with or without restrictions to the FAA variants, and chooses the verb: "descend and maintain" versus "descend to", or "descend at pilot's discretion, maintain". The same check chooses the readback wording and the "At and Maintain" versus "At Altitude" extra. The logic is sound. The problem is the name it compares against.

Across the codebase the same enum member is spelled US, USA, UnitedStates, Us and American, and one place writes `Phraseology.Phraseology.ICAO`. All of the related edits settle on `Phraseology.FAA` and `Phraseology.ICAO`. The region assignment in `Airport` now produces `Phraseology.FAA` for K, PH, PA, PG, TJ and TI prefixes. So the enum's US member is probably called FAA now, and every alias fails to resolve. I will rename every comparison in this file to `Phraseology.FAA`. I will not add alias members to the enum. Aliases would keep several spellings alive for one concept, which is how the drift started.

The second break is in the parse evaluators. Each call to `action.parseEntry.NewEvaluator` passes `wordsToSpeak: 0, wordsToLearn: ""` as named arguments. Those names do not match the method's parameters, which are probably `priority` and `key`. The calls cover the runway-exact checks and the "descend via"/"descend" keyword check. I will keep the same values, 0 and an empty string, so the evaluators behave exactly as before. Only the argument names change. I should confirm the real signature before relying on those names.

There are also three using directives for `PathSystem`, `PathSystem.FlightPlanning` and `PathSystem.FlightPlanning.NavigationDatabase`. They probably point at namespaces that no longer exist or that nothing here uses, so I will drop them. I need to check that no type in the file still depends on them. The `using static AICommunicationSystem.ScriptCommon` directive stays. Another script needs the fully qualified form too, because a bare `using static ScriptCommon` does not resolve there.

The renames in the other files need the same care. The climb script and `ScriptCommon` use a 5000 ft default instead of 10000. That difference already exists, and a rename is not the place to unify it. The density altitude advisory used to compare against `Phraseology.UK` and will now compare against `ICAO`. That means it is emitted for every non-FAA airport, so its intent still needs a look. The CPDLC "INFORMATION X CURRENT" path, the RNAV-with-parallel branch and the gate/stand wording all become FAA checks. Some comments still say "USA", "American" or "UnitedStates" and should probably be updated so they match.

A test should pin down three cases. An airport with a K-prefixed ICAO id resolves to FAA and produces the "descend and maintain" wording. When the flight plan's destination transition altitude is missing or invalid, FAA uses 18000 and other regions use 10000. A non-FAA airport, such as one with an E prefix, produces "descend to" and "At Altitude". A runway readback check should also confirm that the renamed evaluator arguments still accept a correct runway readback and reject a missing one.